Reinitializing an Articulator reads wrongly: the reset step goes by a disposal name, the collision-scheme texture step has a bare numbered colormap name, and the XML load step's name does not match the async style. Renaming these makes reinitialization readable and stops callers treating a reset as teardown.

InitializeAsync reads DataSource first, then calls DisposeAsync to reset, then builds colormaps and loads the XML before setting up parameters. A method named DisposeAsync suggests the object is finished, yet initialization keeps using it. That name probably misleads anyone calling it or reading the sequence. GenerateColormap2Async says nothing about what it produces, and LoadFromXML does not fit the Async naming. I rename the targets, probably in the other parts of the partial class, to ClearAsync, LoadCollisionSchemeTextureAsync and LoadAsync, and update the calls and the comment about DataSource.

The call order stays the same. DataSource must still be read before the reset, because the reset may clear it. All other callers of the old names still need a look. A test should initialize twice from the same path, check the object is still usable, and check that the second run gives the same parameters.